The point-of-sale view no longer builds now that the held-bill helper types (the bill selection-changed delegate, its event-args class and the held-bill row wrapper) live under the Sale.PoS.PoSHelper namespace. Opening the held-bill list with Ctrl+B or its button, recalling a held bill and voiding one must still work as before. The view and the held-bill dialog must agree on the same delegate type. Separately, the change type recorded when an item edit finishes should not start out as a quantity change when the edit may be something else.

The sale view subscribes to two events on OnHoldBillList_DlgModel: onOnHoldBill_Changed and onOnHoldBill_VoidReceipt. It does this in two places, the Ctrl+B key handler and m_btnCtrlB. Each subscription wraps a private handler in a new PoSHelper.RefreshBill_SelectionChanged, and the handlers take a PoSHelper.OnOnHoldBill_SelectionChanged. The code sits in namespace MivoLix.Views, so a bare PoSHelper prefix only resolves if something named PoSHelper can be reached from there. Those helper types are now under MivoLix.Views.Sale.PoS.PoSHelper, so the short prefix no longer points at them and this file stops compiling.

The dialog model is being moved to Sale.PoS.PoSHelper.RefreshBill_SelectionChanged for both event declarations. It also uses Sale.PoS.PoSHelper.OnHoldBillItemWrapper for ReceiptList and creates Sale.PoS.PoSHelper.OnOnHoldBill_SelectionChanged when it raises the events. The subscriber has to name exactly the same delegate, and the handler parameters have to match its signature, or the += lines will not bind. So I qualify all four subscriptions and both handler signatures as Sale.PoS.PoSHelper.*, which resolves relative to MivoLix.Views.

Some other files instead add a using directive for MivoLix.Views.Sale.PoS.PoSHelper. Here I prefer the explicit partial qualification. It mirrors what the dialog model does, it keeps it obvious at each call site that these are held-bill helper types, and it probably avoids clashes with any other short names that a broad using would bring into this large view. The handler bodies do not change. l_dlg_onOnHoldBill_Changed still holds the current bill with GetReceiptInfo(1) and AddSaleReceipt(receiptVO, 1). l_dlg_onOnHoldBill_VoidReceipt still loads the receipts by evt.code and puts them on screen.

While in this file I also look at the end-of-edit path. When EndingEditSelectedItem and SelectedItem are both set, l_type is currently seeded with ChangeType.ChangeQuantity. That presumes every edit is a quantity edit before the code has worked out what actually changed. I want it to start at ChangeType.Unknown instead. I still need to read the code that follows and check that each real kind of edit, quantity included, assigns l_type explicitly. Otherwise a quantity change could end up written to history as Unknown. The history comment stays accurate: history is written only when an approval note exists and the callback accepts, and the note is then cleared.

To verify, the view must compile together with the dialog model and the other files moving to the new namespace. Ctrl+B and the button must both open the held-bill list. Choosing another bill must hold the current one and load the chosen receipt. The void path must reload and reprice the bill. For the edit path, a test should confirm that a quantity edit and the other edit kinds each record the correct change type, and that none falls through as Unknown.